The period report gives wrong figures when a monthly report covers only part of a month. Net KDV counts every sale and refund line in the whole calendar month, and Kasa Net adds back refund cash for every refund in that month, even those on days outside the chosen range. So a one-day monthly report can show VAT and drawer totals that disagree with its own sales and refund columns. A monthly report should count only the days inside the requested range, in every column, so the totals agree and can be trusted.

The sales and refund columns of the period table come from bucket queries that probably already restrict rows to the requested range, and then group them by the strftime key. Two other figures do not. The VAT query wraps sale lines and refund lines in a union and filters with substr(donem,1,7) BETWEEN start[..7] AND end[..7] when the report is monthly. That compares months, not days, so any line in the same month passes. RefundCashForPeriod is worse. It sums nakit_kurus for every refund whose local-time key equals the bucket key, and it says itself that it does this "whatever the report range". The Kasa Net column adds that sum back.

In a daily report the key is the whole date, so neither problem shows. In a monthly report over part of a month, both figures take in days the other columns leave out. Net KDV then includes sales outside the range. Kasa Net adds back refund cash that the Nakit column never subtracted, and the result fits neither.

For VAT, I want to filter on the day, not on the month prefix. I'll have each branch of the union also select date(zaman,'localtime') as gun and filter with gun BETWEEN @a AND @b, passing start and end as they are. Grouping stays on donem, so the buckets keep their monthly or daily keys. For daily reports this matches what the substr over 10 characters did. I could have kept the prefix comparison and trimmed the parameters in some other way, but a month prefix cannot express a partial month. Filtering on the local date uses the same localtime conversion as the key, so a row cannot fall in one bucket but outside the range. This assumes start and end are yyyy-MM-dd strings, which the old start[..7] slicing suggests, and that the bucket queries compare them the same way. I should confirm that.

For refund cash, the refund loop already reads nakit per period from a query that is probably limited to the same range, because it is subtracted into b.Cash. So instead of running a second query per row, I'll keep that value in a dictionary keyed by period while looping. Kasa Net then reads it with GetValueOrDefault, and a period with no refunds gets zero. This drops RefundCashForPeriod entirely. It also removes one Scalar call per row, and the report uses a single view of the refunds. The refund query groups by period, so each key should come up once, and a plain assignment is enough. I should still check that its WHERE clause really uses the report range. If it does not, the Count and Cash columns had the same issue and the fix belongs there too.

Nothing else in the output changes. The column set, the "(eksik geçmiş KDV)" marker driven by unknown, and the checked arithmetic stay as they are.

The test should build a case where the range is one day but the month holds other activity. I'll move the sales and the non-refund drawer movements to another day of the current month, picking the 2nd if today is the 1st, and leave the refund and its cash-out on today. Then I'll run a monthly report over just that day. The row should show the month key, the sale count and total for that day alone, and a Net KDV and Kasa Net that leave out today's refund. Under the old code both of those last two columns would have picked up the refund, so the test would fail there.